The device test helpers cannot act on the Xamarin.Forms pages and popups that the shared code puts on screen. A test can wait for a confirm or alert popup to appear, but it cannot check which text the popup shows or tap its buttons. Flows such as the self-update confirm and the storage-permission alert therefore cannot be driven end to end. Tests need to find a visible label by its text and tap it the way a user would.

Today the helper class can launch the app and wait for a condition while the main looper runs, and that is all. Buttons in the shared code's popups, such as CoreConfirmPage and CoreAlertPage, are probably labels with a TapGestureRecognizer. To press one, a test has to reach into the element tree. I will walk it depth-first through IElementController.LogicalChildren, starting from any root element, so the same walk works on a popup page from PopupNavigation.Instance.PopupStack or on a normal page. Shows checks whether any Label has exactly the given text. Tap takes the first matching Label and fires each of its TapGestureRecognizers.

The recognizer's own entry point for a tap, SendTapped, is not reachable through the public API, so I call it by reflection and pass the label as the view, which is how a renderer would call it. That runs the same path as a real tap, including the Command and the Tapped handlers. I considered executing Command directly, but that would skip the event handlers. I copy the recognizers with ToList first, because a handler may close the popup and change the collection while I loop. If no label matches, First throws, and that failure is what a test should see. The self-update tests use both helpers: they tap 確定 and 確認, and they check that the storage-permission alert text is on screen.